In the firmware metadata loader, the parsed time-stamp is stored in a local named `result`. That generic name hides what the value is and makes the parse-and-assign block harder to read. The name should say what it holds, with no change in behaviour.

When the XML document has a `//time-stamp` node, the code calls `DateTime.TryParseExact` on the node's InnerText. The format is "dd/MM/yyyy HH:mm:ss", with the invariant culture and no style flags. On success it copies the out value into `FirmwareItem.TimeStamp`. On failure it leaves TimeStamp unset and does not fail the load, as the nearby comment says. The out variable is called `result`, which says nothing, and "result" is a very common local name that could be confused with some other result in the load logic. Renaming it to `timeStamp` makes the parse target plain and matches the property it feeds.

This is a rename only. The format string, culture, styles and the silent fallback all stay the same, and the comment still holds. I keep the separate declaration instead of an inline `out DateTime` because that would be a style change beyond the rename, and I haven't checked the language version. I also leave the double `SelectSingleNode` call alone. Tests on time-stamp parsing, both a valid "25/12/2015 14:30:00" and a malformed value, should pass unchanged.